The Manual Engine Connect check box in the engine window should remember the user's choice. The main window's view model should keep it in the user settings and pass it on to the engine window's view model, so the setting survives restarts and still reaches the engine connection.

The test loads the engine window's compiled XAML, as InitializeComponent does. It then checks that each expected binding path appears followed by a '+' record, because a "{Binding Name ...}" keeps its path as the markup extension's parameter. That proves the settings and commands are bound in the engine window. The check box needs a different source: the main window's view model, reached through the window's DataContext. That view model owns the user settings, so it can store the choice and hand it to the engine view model. Binding the check box straight to the engine view model would probably leave the choice unsaved.

A plain "ManualEngineConnect+" check would pass whether or not the path goes through DataContext. So the test should assert the full "DataContext.ManualEngineConnect+" path, with its own failure message. I also update the doc comment to say where the check box binds. The XAML binding and the main view model's property and hand-off still need changing and checking.